The leave-word (guestbook) data layer hides problems and orders results inconsistently. Failed updates are swallowed silently, so callers can't tell a write failed. The per-column update may not report how many rows changed. The first page of the paged listing and the unfiltered list come back in arbitrary order instead of newest first. Messages should always list newest first, and failures should reach the caller.

Two update methods wrap their work in a bare catch with an empty body, so any SQL or connection error disappears and the method just returns. I'll rethrow with a plain throw so the original exception and stack reach callers. The single-column update builds "Update [PelneLor_LeaveWord] set [col] = @value" plus UpdateWhereSequel. It probably executes the statement as a scalar query to find whether a row changed, but the batch returns nothing. Appending "; select @@ROWCOUNT" makes it return the affected count. I still need to check how the result is read, since a scalar of 0 versus null changes what a caller sees.

Ordering: the paged query's first page is a bare "select top N" with no order by. Later pages are built differently in the else branch, so page one can overlap or skip rows relative to them. I'll add "order by lw_time desc" so page one is the newest N. I should confirm the else branch orders by the same column and direction. In the list method, the order by sits inside the strWhere branch, so an empty filter gives unordered rows. Moving it outside fixes that without touching the filtered case. Tests should check that an empty-filter list and page one are newest-first, that a failing update throws, and that the column update reports the affected row count.